In MainMenuUIController, two local variables have names that are unclear or misleading. In UpdateUserButton, a local called `name` hides the inherited Unity `name` property. In the logo-loading coroutine, the image is held in a variable just called `component`. Both should get descriptive names so the code reads clearly, with no change in behaviour.

UpdateUserButton reads the user name from Singleton<GameManager>.Instance.Settings.User.Name into a local called `name`. It hides UserButton when the value is "default". Otherwise it shows the button and formats the "WelcomeUser" text with that value. Because the controller is a MonoBehaviour subclass, `name` hides the object's own name property, so a reader has to stop and work out which one is meant. The logo coroutine loads a texture through WWW, builds a sprite, and assigns it to the Image found under "MGLogo". That Image sits in a variable named `component`, which says nothing about what it is.

I'll rename these to `userName` and `logoImage`. Renaming the member isn't an option, and a descriptive local is the smallest fix. Both variables are method-local, so nothing outside these two methods has to change. The string comparison, the SetActive calls, the format call and SetNativeSize all stay exactly as they are. A test, if any, only needs to check that the welcome text and the button visibility still behave the same for "default" and for a real user name.